When a non-blocking TCP socket's ReceiveConnection fails because its port is already taken, the same socket object cannot listen again once the port frees up. A failed listen should leave the socket ready to retry, as a timed-out listen already does.

Today the exception handler in ReceiveConnection only appends the message to pErrors and logs it. m_CurrentState stays Connecting. Only the timeout branch does cleanup: it clears m_ShowMessages and calls InternalDisconnect, which quietly moves the state from Connecting to Disconnected. A bind error therefore leaves the socket stuck in Connecting, and a later listen on it cannot succeed. I will give the error path the same cleanup as the timeout, but only when the state is still Connecting. That way an error thrown after the connection is established does not tear it down. The other catch block further down has the same gap, probably on the outgoing connect path, so it gets the same guard.

While looking at disconnect effects, I see a related problem in the send loop. When the state leaves Connected, the inner wait stops and InitialiseSend reports "not connected", but the data stays queued. The outer loop runs only on DataReadyToSend, so it keeps running. I will also require Connected there and update the comments to match.

The test holds the port with a TcpListener and checks that the first ReceiveConnection returns false. It then stops the listener, connects a client after a short delay, and checks that a second ReceiveConnection on the same socket returns true.